The image mesh setup in CalviDex should produce a flat rectangular grid of vertices, not just a count. For now, the code that builds it gets as far as returning an index count, but it still needs the geometry itself. The grid needs positions that fill the viewport at aspect 1 and scale 1, with x stretched by the aspect ratio, texture coordinates that map the whole image onto it, and triangles whose winding survives back-face culling. Without this, the combined image and the overlays drawn over it have nothing to be rendered on.

The method just above ends by returning indexCount, so the setup already expects three pieces of work: a position buffer, a texture coordinate buffer, and an index buffer whose length becomes that count. I am writing these as private helpers on the same class. Each takes the OpenGL context and, where relevant, an attribute location. Positions sit on z = 0, with x spanning -aspectRatio*scale to aspectRatio*scale and y spanning -scale to scale. Vertices are laid out row by row from the bottom. Texture coordinates use the same order, with u running 0 to 1 left to right and v running 0 to 1 bottom to top. Keeping one shared ordering is what lets a single index list serve both attributes.

I am keeping positions and texture coordinates in separate VertexBuffer objects, each uploaded with SetData against its own attribute location. An interleaved buffer with strides would be the alternative, but these wrappers take one attribute per SetData call. Two buffers fit that model directly. For the indices I am using plain indexed triangles, two per cell, instead of triangle strips with degenerate joins. Strips would save a few indices, but they complicate the index arithmetic, and the grids here are small. Each cell yields bottomLeft, bottomRight, topLeft, then bottomRight, topRight, topLeft. With y increasing upward, both triangles are counter-clockwise, which is OpenGL's default front face. The helper returns indices.Length, which should equal (xNumVertices-1)*(yNumVertices-1)*6. The buffers are not kept in fields. They are probably captured by a vertex array object the caller has already bound, and I still need to check that the caller binds one before calling these helpers.

There are two edge cases. First, the index type is ushort, so the grid must stay at or below 65536 vertices. Anything larger silently wraps the cast, and I should make sure callers never ask for that. Second, a dimension of 1 divides by zero in the float interpolation and yields NaN or infinity. Callers must pass at least 2 in each direction.

A test should pin down the following:
- the buffer sizes: x*y*3 floats for positions and x*y*2 for texture coordinates;
- the corner values: (-aspect*scale, -scale) with uv (0,0), and (aspect*scale, scale) with uv (1,1);
- the index count formula;
- that every index is below x*y;
- that every triangle has positive signed area in the xy plane, which confirms the counter-clockwise winding.